Locals in the mail controller have placeholder names. The mail-detail routing uses `temp` for the split email content and `temp2` for the big-map letter config. Both delete-all paths use `tt` for the flag that says whether a system mail carries an attachment. These names hide what the values mean, which makes the letter-type dispatch and the attachment confirmation harder to read and review. The same cleanup is being done across other controllers and models. I want descriptive names here, with routing, dialogs and deletion behaving exactly as they do now.

The detail-opening code splits `mCurValue.emailValue.content` on '|' into `temp`. If the content has six parts and the first part is "36000075", it shows `MailSystemDetailPopup`. Otherwise, if the tid is above 36010000, it fetches an `XmlBigMapLetter` into `temp2` and branches on `letter_type`. Type 1007 goes to the system popup. Types 1001, 1003, 1004 and 1015 go to the big-map popup. Type 1008 goes to the investigation popup. Types 1018 and 1020 go to the king-investigation popup. Types 1019 and 1021 go to the big-map popup with the extra flags false and true. In two separate delete-all handlers, when `mTabSystem.value` is set, a `bool tt` is set to true as soon as any `EmailData` in `mListCollection` has a non-null `file_content`. The code then raises an `Alert` with "mail_shanchufujiantishi" to ask for confirmation.

The only problem is naming. `temp`, `temp2` and `tt` say nothing, and `temp2` suggests a second copy of `temp` when it is really a different kind of thing. I plan to rename them to `parts`, `letterXml` and `hasFile`. That matches the convention the sibling files are adopting (`parts`, `limit`, `alert`, `xmlAttribute`).

I could extract the repeated attachment scan, which appears word for word in both delete handlers, into a helper. I could also turn the `letter_type` chain into a switch. Both would change the structure as well as the names and widen what reviewers need to check. I'd rather keep this a pure rename so it can be verified by inspection. Structural cleanups can come separately. For the same reason I'm leaving the `hasFile == true` comparison and the odd spacing in `||letterXml.letter_type==1015` as they are.

On edge cases: `letterXml` is dereferenced without a null check, exactly as `temp2` was, so the behaviour on a missing config entry does not change. The two `hasFile` locals live in separate handler scopes, so reusing the name causes no conflict. Before settling on the new names, I still need to check that nothing else in each method's scope is already called `parts`, `letterXml` or `hasFile`, since a clash would fail to compile or shadow a field. The comments about the six-part "36000075" content and the 1019/1021 flags still read correctly after the rename.

Nothing outside these methods refers to these locals, so no other file needs to change for this controller. A compile is the main check. If there are tests, they should pin down that content "36000075" with six parts opens the system detail view. They should also confirm that each listed `letter_type` still opens its popup. Finally, deleting all system mail should prompt for confirmation only when at least one item has a `file_content`.